The xlsx row and cell code no longer fits the reworked per-sheet cell storage. That storage now keeps the row records apart from the cells and has new names for storing rows and cells, for reading a row's format and the row count, for reading inline rich strings, and for parsing error codes. Until the xlsx code follows it, the workbook does not build, so xlsx files cannot be read or written. Reading and writing should behave as before: row records kept, cells placed by column, and virtual-mode reads still handed to the reader.

Today the row reader builds a `RowRecord` and stores it with `ApplyRowInfo`, but only when there is no `containerRow`. Each `c` element goes through `AddCell` with an `anyNonContiguousCell` hint, and reading stops early when the container row's `ShouldSkipSheet` is set. The shared-formula expansion makes a `FormulaRecord` for every cell of the range except the top-left one and stores it the same way. Inline strings are read with `LabelData.ReadRichString`, and `e` values, in plain cells and in cached formula results alike, go through `TFormulaMessages.StringToErrorCode`. On the write side, `WriteRow` reads `ri.XF` and compares the row index with `GetCells().Count`.

The cell storage behind `CellData` has been reorganized. Row records now sit in their own list and are stored by row index through `AddRow`. Cells are stored with `SetCell(cell, row, reader)`. When a virtual reader is given, the cell goes to the reader instead of being kept. Otherwise `SetCell` looks up the column in the row and either replaces the cell there or inserts it at the right place. Because the lookup settles the order, the caller no longer needs to say whether cells arrive out of order, so I drop the `anyNonContiguousCell` argument rather than keep a flag nothing reads. Passing `containerRow` as the reader argument keeps the virtual-mode path as it was. The shared-formula loop passes `rows` in the same way.

The remaining changes are renames. The skip check becomes `get_ShouldSkipSheet()`, the inline rich string read becomes `LabelData.Create`, and error parsing becomes `StringToErrorValue`, still with the same `true` argument and the same cast to `TFlxFormulaErrorValue`. In `WriteRow` the row's format comes from `get_XF()` and the bound from `get_Count()`. A wrapper object could keep the old member names alive instead, but that would leave two vocabularies for one store, so I would rather rename at the call sites.

There is one edge case to think through. If `GetCells()` returns the new sheet view, `get_Count()` probably counts row records rather than rows of cells. The indexer then hands back a row whose cell part is null when the row lies past the last row that holds cells. `WriteCellsFromRow` still needs a look to make sure it copes with a null cell list. A related question is a row that has cells but no row record: `WriteRow` reads `RowInfo` before it checks the bound. I also want to check that `RowRecord` really exposes `get_XF()`, and that anything else in the project still calling `ApplyRowInfo`, `AddCell`, `ReadRichString` or `StringToErrorCode` is updated too.

Tests should round-trip an xlsx file through reading and writing. The file should include rows with custom height, format, hidden and outline flags, inline strings, error cells and cached formula errors, and a shared formula spread over a range, with every expanded cell checked. One sheet should hold cells written out of column order, to show that each ends up in its right column. Another case should have a row record with no cells, to check that the row is still written. A virtual-mode read should confirm that cells still reach the reader and that reading stops when the sheet is to be skipped.